When a user clicks the Default column to make a company the default, the form's remembered selected company ends up as whichever company is in the last row of the grid, not the one clicked. The selection should reflect the company the user actually chose.

In the cell-click handler, when the click is on column 5, the code loops over every row in CompanyDataGridView. On each row it reads the Id, loads the company with GetCompanyById, and assigns it to _selectedCompany. It then sets Default on that company and calls UpdateCompany. Because the field is overwritten on every pass, after the loop it holds the last row's company. The existing comment already admits this. The stored Default flags themselves look correct, since each company is updated with the right value.

The straightforward fix is to load each row's company into a local variable and set and update that local object. _selectedCompany is then assigned only in the branch where row.Index equals e.RowIndex. I keep the per-row UpdateCompany calls because they clear Default on every other company. I also correct the comment. A test should click the Default cell on a row that is not last and check that _selectedCompany has that row's Id with Default true, and that every other company is saved with Default false.